Two things go wrong in the layout window. First, an image file that stores no resolution in its header (common with BMPs) does not come into the layout at its plain pixel size and can break the preview. It should be treated as screen resolution. Second, switching the grid on opens its size dialog while the grid has no size yet. Repainting the preview at that moment fails. After confirming with "align", elements snap to the old grid size instead of the one just typed. The grid should draw nothing until it has a size, then align to the entered values.

When an image is loaded through FreeImage, horizontale_auflösung and vertikale_auflösung come straight from the dots-per-metre values times 0.0254. A file with zero in those header fields therefore gets a resolution of 0. Any later conversion that divides by that resolution probably yields nonsense or an exception. The simplest rule is to fall back to momentane_auflösungx and momentane_auflösungy when the read value is 0. A 30×20 pixel file then shows at 30×20 on screen. I apply the fallback to each axis separately, since only one might be missing.

For the grid, the paint routine draws whenever gitter.Checked is set. While the dialog is still open, gitterbreite is 0, so x_gitter is 0. Converting vorschau.Width / x_gitter to Integer throws an OverflowException, as the existing comment says. I guard the drawing with gitterbreite > 0 and gitterhoehe > 0 rather than special-casing the loop, so nothing is drawn until the size exists. The old comment about the overflow no longer applies and goes. In gitterform.ok_Click the typed sizes are stored only after the snapping loop. Snapping therefore uses the previous grid size, which is 0 on first use. I move the two assignments to the top of the handler.

Tests should pin down the following. A BMP with bytes 38 to 45 cleared lands as kleines_bild of size 30×20, and the preview still renders. For the grid, a preview refresh while the dialog is open must not throw. With width and height set to 10 and "align" on, element 1 ends at Int(400 / schritt) * schritt, where schritt is 10·96/25.4. That value probably assumes a 96 dpi test screen. The form must stay visible afterwards.